The tree view's context menu has two entries, "マクロの修正" (edit macro) and "マクロの削除" (delete macro). In the form code, the delete entry's field is named after its caption, but the edit entry is still called `xToolStripMenuItem`, a placeholder name. That makes the designer code harder to read and search, and it is inconsistent with its sibling. I want the edit item named to match its caption, the same way the delete item is. Nothing should change from the user's point of view.

The designer code declares and creates the edit menu item as `xToolStripMenuItem`. It puts that item first in `contextMenuStrip.Items` and sets its Name string to "xToolStripMenuItem", its Size to 148 by 22, its Text to "マクロの修正", and wires Click to `OnEditClick`. The delete item beside it is already called `マクロの削除ToolStripMenuItem`. So the problem is only naming. The placeholder says nothing about what the item does, and anyone searching for the edit entry by its caption will not find the field.

I'm going to rename the field to `マクロの修正ToolStripMenuItem`. This follows the pattern the delete item already uses, so I'm not inventing a new convention. I'll update every place it appears: the field declaration, the constructor call, the AddRange array, the section comment, the Name string, and the lines that set its Size, Text and Click handler. Size, Text, the event hookup and the order in the menu stay exactly as they are, so runtime behavior does not change. I'll rename the Name string too, so the designer's serialized name matches the field and the designer does not drift back or show a mismatch.

Other places may still use the old name. The partial class with the `OnEditClick` handler, or code that enables or disables menu items, could refer to `xToolStripMenuItem`, and those references need checking and renaming, or the build will fail. A .resx file could also hold keys for the old name and is worth a look. There is no real logic to test. A successful build, plus a check that the context menu still shows both entries and that edit still opens the macro editor, is enough.